Fetching modifiers by product fails with a null-reference error when the short URL matches no database, or when the lookup for the database name fails. Instead, the request should succeed and return an empty list of modifiers, so callers are not handed an exception for an unknown link.

The handler sends `request.ShortUrl ?? ""` to `GetDataBaseName`, which runs the lookup inside a try block whose catch is ignored. It then returns `dbInfo.FirstOrDefault().DatabaseName`. If the query yields nothing, `FirstOrDefault()` is null and the property access throws. If the query itself threw, `dbInfo` is probably still null and the call throws as well. Even if a name came back empty, passing it to `_unitOfWorkContext.Create` would likely fail or open the wrong database.

I'll make `GetDataBaseName` null-safe at each step and fall back to `string.Empty`. The handler then checks for null-or-empty and returns a `BaseCommandResponse` whose `Data` is an empty sequence, without touching the repository. This is better than throwing a domain error, because a missing link just means there is nothing to show. Tests should cover an unknown short URL, a null short URL, and a failing lookup, and each should return empty data without calling `Create`.